The semistack analog tests for voltage, current and temperature keep the calibrated reference they read from the test device in a local called DCU_Offset. The value is not an offset. It is the expected reading that each measurement is compared against to get the percentage deviation. The name misleads anyone who reads or maintains these checks, and it clashes with the comments, which already call the value a reference. Please give it a name that says what it is. The test results and on-screen output must stay exactly as they are.

The three semistack tests, TestSemistackAnalogVoltage, TestSemistackAnalogCurrent and TestSemistackAnalogTemperature, all work the same way. Each writes a step code to StackSetRefVoltage on the test device, reads a calibrated value from Calibration8V or CalibrationM8V, waits 100 ms, reads the analog parameter from the device under test, and computes (reading − value) / value × 100 as a percentage deviation. That percentage goes into the text boxes and the pass/fail limits. The value is held in a local float named DCU_Offset.

The problem is only the name. An "offset" suggests something subtracted to zero a reading, but here it is the divisor of a relative error. The comments just above it already say "the reference value is read from parameter 400" and "a reading of 8.10 against a reference of 8.00". So the name contradicts the text around it and makes the formula look wrong at first glance. The current test makes this worse: the same local holds the −8 V reference first and is then overwritten with the +8 V reference, and the label "offset" gives no clue about that.

I'll rename the local to reference in all three methods, in the declaration, the assignments and both uses in each percentage formula. I also considered names like calibrationValue, or separate locals per step in the current test, such as one for −8 V and one for +8 V. I prefer a single reference for three reasons. It matches the comments, it keeps the edit to a pure rename, and other test code being tidied alongside this uses the same name for the same kind of value. The brake-comp check had a local called measurements and the calibration routine had one misspelled as refference, and both become reference. Using one consistent term across these checks matters more to me than splitting the reuse in the current test. The reuse is sequential and each step reads the value just before using it.

Nothing about evaluation changes. The read order stays the same: reference first, then Thread.Sleep(100), then the device reading. The float types, the 100f factor and the "0.00" formatting also stay as they are. With a negative reference the quotient still keeps its sign, as the comment in the current test describes. The division also still has no guard against a zero reference. I'm not touching that here, because a rename should not change results, and it needs its own separate look. I need to check that reference isn't already a field or parameter name in this class, where a local would shadow it. It is a common word, so the search costs little.

There are no other call sites, since these are locals. I'll search the file for any remaining DCU_Offset so that none is left half-renamed and breaks the build.

For verification, the build succeeding is the main check. If these computations are ever pulled out for unit testing, a test should pin down the examples the comments already give. A reading of 8.10 against 8.00 should give 1.25 %. A reading of −8.08 against −8.00 should give +1 %. A reading of 8.30 against 8.00 should give 3.75 %. On hardware, a run should produce the same percentages and the same pass/fail verdicts as before.